Engines that only format or parse data and hold no connection cannot be disposed, have no character set, and have no lock for a whole exchange. Today all of these exist only on the connection-based client. Components built over such engines, such as the new report and health-care ones, need to dispose their engine, read and set its charset, and serialize exchanges the same way. Errors also need to be reportable from a code and a description alone.

At present ITimeoutSettings, the base of both the non-connecting engines and the transport, holds only the timeout and the deadline. The exchange lock pk, the charset field with GetCharset and SetCharset, and a virtual Dispose all live on ClientBase. So an engine that derives from ITimeoutSettings directly has none of them, and the new components call obj.Dispose() on such engines. Rather than copy these members into each engine, I move them down into ITimeoutSettings. I also make it IDisposable with an empty virtual Dispose, since an engine with no connection holds nothing. ClientBase then drops its own copies and overrides Dispose to close its connection. The charset keeps its default from DefaultCharset, and a null value still becomes "".

On IEngineAccess I add a ReportError overload that takes a code and a description and wraps them in an EngineException. This saves each caller from building the exception itself. A test should check three things: disposing a ClientBase still closes the connection, a plain engine disposes without error, and SetCharset(null) leaves the charset as "".